In the logger configuration form, two binding sources have misleading names. The one that holds the frequency sensor rows is named as if it held "emails after download". The one that holds the current logger row is named as if it held emails. Anyone reading the save, compare, default-value or sensor-clearing code has to check the casts to learn what is really being walked. I want both sources named for the data they hold, in every part of the form. Behaviour must not change: same rows, same order, same cursor movement.

Every use shows what these two binding sources really hold. Each time `emailsAfterDownloadBindingSource` is read, its current item or indexed item is cast to a `DataRowView`, and its `Row` is cast to `LoggersDataSet.FrecuencySensorsRow`. The code walks it with `MoveFirst`/`MoveNext` over ten frequency channels, or indexes it with `[1]`, `[i]` or `[rowIndex]`. Each time `emailsBindingSource.Current` is read, its row is cast to `LoggersRow`, either to get the logger being edited or to read its `ID` in `EnableOKButton`. Neither source has anything to do with emails. They are just badly named, and their neighbours `analogSensorBindingSource` and `configurationBindingSource` are already named after their contents.

The cost is in reading and maintaining the code. The frequency loops sit next to analog loops that use a well-named source. So a reader sees "emails after download" paired with sensor channel indexes and has to stop and check that no email data is involved. Worse, a future change to real email handling could pick the wrong source because of its name. I'm renaming the frequency-row source to `frequencySensorBindingSource` and the logger-row source to `loggersBindingSource`.

I'm doing a real rename, not a cheaper workaround. One option is a comment at each use. Another is a well-named property that forwards to the old field. Either would leave two names for the same object, and the misleading one would stay in the designer and the debugger. The cursor side effects are also shared: the comments note that moving the frequency source's cursor is visible to bound controls, and that it is left partway through the list or on the last row. With one clear field, it stays obvious that every loop moves the same cursor.

Because the form is a partial class spread over several files, the rename has to be complete everywhere. That covers the configuration-changed check, `ApplyDefaultValues`, the save paths that copy ten frequency rows and sixteen analog rows into `newData`, the preview code, `EnableOKButton`, the grid setup and the `ClearFrecuencySensorRow`/`ClearFrecuencySensorModbusFlags`/`DeactivateFrecuencySensor` helpers. The field declarations and their setup probably live in the designer file. I still need to check whether the designer also sets a `Name` string or component-related resource keys that should change with the fields, and whether anything outside the form reaches these fields by name. Whatever `DataSource`/`DataMember` the designer assigns must stay exactly as it is, so the data and its order do not change.

I'm leaving the behaviour alone on purpose. The loops still assume the frequency source holds at least ten rows in channel order. The `[1]` index still assumes a second row exists. A null `Boom` is still stored as 0. The comments describing those assumptions stay correct under the new names, because only the identifier changes. I'll watch for any place a partial rename could leave one loop calling `MoveFirst` on one source and reading `Current` from another. That would compile if both fields somehow existed, and it would quietly misalign the channels.

For testing, the main check is that the project builds with no reference to either old field left. After that, a form-level test should load a logger with ten frequency and sixteen analog rows and change one frequency sensor's `Active`. The "has changes" check should then report true. Saving as a new configuration should produce ten frequency rows whose values match the form's rows in order. `EnableOKButton` should still enable saving only when the index matches the current logger's `ID`.